The QuickBooks export includes invoices that have been deleted. With revenue recognised by departure date, a deleted invoice that checks out in the export range still appears. With revenue recognised by night, a deleted invoice appears if it has any line item in the range, including an out-of-service line holding a room. Deleted invoices should never reach the accounting export, whichever recognition setting is used. Including them means bookkeepers import revenue and deposits for stays that were cancelled out of the system, and someone then has to find and reverse those entries by hand in QuickBooks.

Both recognition modes build a SQL query that selects the invoice IDs to export. In the DepartureDate query, the check `I.Status <> 'Deleted'` sits in the ON clause of the LEFT JOIN to Transactions. That only stops a deleted invoice from joining to its commit transactions. The invoice row itself survives the outer join, so a deleted invoice whose CheckOutDate falls between @DateFrom and @DateTo still passes the WHERE clause and is exported. The EachNight query has no invoice status check at all.

The EachNight case is also exposed in another way. The line-item conditions, Status IN ('Active', 'Cancelled') and Type <> 'OutOfService', are placed in the ON clause of the Transactions join. They do not filter the line items the WHERE clause tests. So an out-of-service night that a deleted holder invoice keeps is enough to match the date range. That is the case I want the test to cover, because out-of-service holders really are deleted invoices that still hold nights.

The fix I want is to exclude deleted invoices in the WHERE clause of both queries: `I.Status <> @Deleted AND (...)`. The existing OR of the date test and the transaction test needs its own parentheses, otherwise AND binds tighter than OR and the transaction branch would bypass the status filter. In DepartureDate I drop the ON-clause check, since it never filtered anything useful. The value becomes a parameter rather than a literal, so @Deleted has to be added to the parameters passed with the query. I still need to look at where the command is built and make sure that parameter is supplied in both branches. I'll also update the comments to say "an invoice not deleted matches".

I could have moved the line-item conditions into the WHERE clause instead. That is a different change, because it would alter which non-deleted invoices match through their line items, and it would not fix the DepartureDate path at all. Filtering on invoice status is the direct statement of the rule and covers both modes the same way. GROUP BY I.ID stays as is to remove duplicates from the joins.

Edge cases: a deleted invoice with a successful commit transaction in the range must also be left out, and the parenthesised WHERE handles that. Non-deleted invoices behave exactly as before, because the added condition only removes deleted rows.

The test is a theory over DepartureDate and EachNight. It books a normal stay, then copies that invoice as a deleted invoice with confirmation number DEL930, sharing the stay's dates. The copy gets a single out-of-service line on the stay's last night. The test maps product 5.12 to a revenue account, gives taxes 8.12 and 9.12 a QuickBooks account, and sets the cash and deposit accounts so the export can produce IIF text. The export runs for Mar4 to Mar7.AddDays(1). The test asserts the stay's confirmation number appears in the output and DEL930 does not. A finally block resets RevenueRecognized to EachNight, deletes the inserted line item and invoice, and clears the product's revenue account, so later tests are not affected.